In the scale deformation, GetTransformationNode builds its tree node in a local named TranslationNode. The name looks copy-pasted and misleads anyone reading the method. Sibling deformations have the same leftover. The local should carry a name that matches what it represents, with no change in behaviour.

Right now GetTransformationNode creates a TreeNode and sets its text to rootPrefix plus "Scale". It adds child entries for the center (centerX, centerY), Scale X and Scale Y, then returns the node. All of that is correct. Only the local variable is wrong: it is called TranslationNode even though this is a scale transform. The name is probably left over from reusing the same construction pattern across the deformation classes. The rotation and quadric displacement versions have the same name, so I am renaming those locals too, to rotationNode and quadricNode, and keeping the set consistent.

I am renaming to scaleNode. I am not pulling out a shared helper, because each class builds different child entries and a helper would add indirection for no gain. The rename also moves to camelCase, which is the normal style for locals. Nothing observable changes: the node text, the children and their order all stay the same. No test needs to change. A check that the returned node's text and child labels are unchanged would pin that down.